When a text modifier (a styled span) ends exactly at the end of a wrapped line in WrappedText, its end never gets that line's number. Spans that run to the end of a line, or to the end of the whole text, then lose their correct end position on screen. The span's end should belong to the line it finishes on.

The loop over lines (source line 317 of gui/WrappedText.hx) decides which line a modifier's end falls on. It checks the end's "total" against the range from lineStart to lineStart + line1.Length. The lower bound is inclusive, but the upper bound uses a strict less-than. So an end equal to lineStart + line1.Length matches no line, and end.y (and probably the rest that follows) is never set. For the last line this is the usual case, because a span that closes at the end of the text ends exactly at that total.

I will make the upper bound inclusive with <=. An end offset sits between characters, so the position just after a line's last character belongs to that line. One edge case needs checking: when lines are joined without a separator character, an end on the boundary now matches both this line and the next. If the loop keeps going, the later match wins, so I need to confirm that the first match is kept or that this order is fine. A test should place a modifier ending exactly at a line break and at the end of the text, and assert end.y equals that line's number.